The message reader's Star/Unstar (L) button and its read/unread toggle start their store updates differently from how the reader's shared action runner is now meant to be called. They should follow the runner's current form, so the reader builds and both toggles keep working as before.

Both toggles hand a lambda to Run with done: null and discard its result with `_ =`. The star button calls store.SetFlagged with the flag inverted. The read toggle first cancels the pending markRead so the automatic mark-read cannot undo the choice, then calls store.SetSeen with the seen state inverted. Run is probably being turned into a void, fire-and-forget call that handles its own completion and errors. The discard then has nothing to bind to and will not compile, so each call site should become a plain call. Keeping a task-returning Run and awaiting it here does not fit, because these are synchronous button handlers.

The fix changes only the call form. The lambdas, the isOn state, the labels and the markRead cancellation stay as they are. I still need to search for other `_ = Run(` call sites and update them the same way. A test should pin down that pressing each toggle still flips IsFlagged or IsSeen in the store, and that a manual read toggle still stops the delayed mark-read.